When a query criterion carries a set of constraint values (an "in" style list), the query processors rebuild that list through LINQ before binding it as a query parameter. This makes a fresh copy on every query and depends on System.Linq only for this conversion. For MeasuredDistance, HorizontalDistance, Elevation and Index, and the similar criteria in the other query processors, the set values should be bound as the typed arrays they already are. The queries they produce must stay the same, and the processors should no longer need LINQ just to pass a set of values through.

Today each criterion branch checks whether SetConstraintValues is non-null. If it is, the code calls Cast<double>() or Cast<string>() on it, then ToArray(), and hands the result to StarfishQueryFactory.CreateDataValue, wrapped by CreateValueOperand, before adding it to parameterBindings. The predicate is built the same way in both cases. A parameter operand is created at parameterBindings.Count with QueryDataTypes.DOUBLE, or NVARCHAR for Index. Only the value that gets bound differs between the set path and the single-value path. For Elevation, HorizontalDistance and MeasuredDistance the element type is double. For Index it is string, which matches the NVARCHAR parameter on the Sequence attribute.

The LINQ round trip adds nothing as long as the stored values already are a double[] or string[]. Cast<T> returns the source unchanged when it already implements IEnumerable<T>, so for a stored double[] or string[] it neither walks the sequence nor unboxes anything. ToArray then allocates a second array of the same contents. That work happens for every set-valued criterion on every query. I will replace it with a direct array cast, (double[]) or (string[]), so CreateDataValue receives the array that is already stored. This matches what I am doing across the other query processors. I prefer it to keeping LINQ or writing a manual copy loop, because the set values are meant to be typed arrays of the element type that matches the parameter's data type.

There is one real behavioural edge. Cast<double>() would tolerate an object[] whose elements are all boxed doubles, and a direct cast to double[] would throw InvalidCastException on it. Before I finish, I still need to check how SetConstraintValues is populated wherever these criteria are constructed, to confirm that callers always store a correctly typed array. An int[] would already fail under Cast<double> because boxed ints do not unbox to double, so that case fails either way. The other difference is aliasing. The binding will now hold the same array instance as the criterion, not a copy, so a caller that changes the array after building the query could affect the bound value. I believe the criteria are not changed once a query is issued, but that is worth a look. The null path and the else branch stay exactly as they are.

In the other files, once the conversion is gone, I can drop the System.Linq import wherever nothing else uses it. In this file I will only remove the import if no other code here still needs it; I have not confirmed that yet. The rest of the codebase probably has more criteria, for int and String types, that follow the same pattern and should get the same treatment so the processors stay consistent.

A test should build a criterion for MeasuredDistance, HorizontalDistance and Elevation with a double[] of set values, and one for Index with a string[]. It should then check that the bound parameter holds those values in order and that the predicate is unchanged. It should also cover the null case falling through to the single-value branch. I would add a case with an object[] so the new failure mode is deliberate and visible, not a surprise at run time.